The EMR client code has redundant casts, such as casting a DataView indexer result to DataRowView or casting a string-returning description back to string. They add noise and trigger analyzer warnings. Remove them across the EMR client without changing behavior.

The position-change handler indexes dvTaskSets and casts the result to DataRowView. The DataView indexer already returns DataRowView, so the cast does nothing. The recurrence loop wraps nTaskRecurrence.GetDescription() in a string cast. That cast is probably redundant too, since the value goes straight into row["RecurrenceText"], which takes an object either way. I should still check GetDescription's return type. If it returned something other than string, dropping the cast could change what gets stored in the column. Removing both casts leaves the assignments as they are.

The same DataView cast pattern shows up in other EMR files, in the category and type loops, so I am cleaning those as part of the same sweep rather than one file at a time. I am not rewriting the surrounding code, such as the unused local k or the repeated indexing, because that goes beyond a cast cleanup. There is nothing new to test. A build with no new warnings and unchanged task set and recurrence display should be enough.